The serializer that packs a list of PassiveElement3D entries into a flat short array is hard to read and review. It uses meaningless local names such as list, list2, list4, array and num, and it walks collections with hand-driven enumerators. Anyone checking the output layout has to trace it line by line. I want the method to read clearly, with names that say what each collection and counter holds and loops written in the ordinary way. The output must stay exactly the same, byte for byte, because other code consumes this array.

Right now GetData sorts each element's position into one of three lists by its material: Void, Material or OverrideMaterial. Any other value is silently skipped, as the comment notes. It then allocates a short array of length 3 plus three times the total count. The first three slots hold the three counts, and the coordinates of each position follow, group by group in the order void, material, override. The logic is fine. The problem is that names like list2 and list4 hide which group is which, and the explicit GetEnumerator/MoveNext/Current loops add noise and extra locals (current, current2, enumerator2, enumerator3) without changing anything.

I'm keeping this a pure readability change. I'll rename the lists to voids, materials and overrideMaterials, the list of lists to groups, the result to data and the write cursor to index. The enumerator loops become foreach loops. foreach over List<T> uses the same struct enumerator, so iteration order and behaviour stay identical, including throwing if the list were modified during iteration, which doesn't happen here anyway. I could also collapse the switch into a dictionary or index the groups by enum value. But that ties the layout to the enum's numeric values and makes the order of the groups less explicit, so I'll leave the switch and the explicit add order to groups as they are.

The edge cases stay as they are. Unknown material values are still dropped and not counted. The (short) casts on counts and on position[i] still wrap for values above 32767, as the existing comment says. I'm not changing that, because changing it would alter the wire format. The header still comes first, with index starting at 3, and each position still writes its components 0, 1 and 2 in order.

Nothing else should need to change, since the public signature is untouched. A test should pin down the exact output for a mixed input. It should include elements of all three kinds, interleaved in the input, plus one element with an unlisted material value. The test then checks the counts in slots 0 to 2 and that coordinates appear grouped void, then material, then override, each in input order.